When tournament stats are recorded, the flag that decides whether a tournament counts as won is named `isWon`, but it is true when some round was lost. A comment has to explain the inverted meaning. Readers misread the win condition. Rename the flag so its meaning is obvious, with no change in behaviour.

When at least one round has been played, the code computes `isWon` as `played > current.RoundWon()`. That is true exactly when some played round was not won. The stats then count a win only when the flag is false and `played` reaches `tournamentData.racesCountToWin`. So the logic is correct, but the name says the opposite of what the value means. That is why a two-line comment sits above it. Anyone editing the win condition could easily "fix" the negation and break the stats.

I'll rename the local to `anyRoundLost` and drop the comment, since the name now carries that meaning. I'm keeping the expression and the `!` in the condition as they are, rather than inverting the boolean. Inverting it would change both lines and make it easier to slip. The variable is local, so nothing else needs to change. Behaviour is unchanged. A test should confirm that a run with one lost round, or with fewer than `racesCountToWin` rounds played, increments `TournamentsPlayed` but not `Wins`.